The compact-database path has no test. I want one that compacts a database bloated by a large deleted playlist and checks that the file shrinks, no temp file remains, and the rows survive. It should also confirm that no message box pops up. The message-box-closing helper currently lives in a button test class, so a second test class cannot reuse it.

In this test class, ClickClosingMessageBoxes starts a 50 ms WinForms Timer. On each tick the timer looks through Application.OpenForms and closes the first form whose type name contains "MessageBox", counting every close. The helper then calls b.PerformClick, stops the timer and returns the count. The only thing tied to buttons is the PerformClick call. My new compact test needs the same guard around a static call to cJRONativeLateBind.CompactAccessDB, so that it can assert the count is zero and that the call returns true.

Rather than copy the timer logic, I'll move it into TestFiles as a method that takes an Action. TestFiles then needs a System.Windows.Forms using. ClickClosingMessageBoxes stays as a thin wrapper that passes b.PerformClick, so the existing button tests don't change.

The compact code creates its JRO engine with Type.GetTypeFromProgID. Besides the test, I need to switch it to constructing JRO.JetEngine directly. The Marshal.ReleaseComObject calls also need a Marshal.IsComObject guard, because the engine may not be a COM object.

The test itself should check that the file ends up smaller but not empty, that the temp file is gone, and that folders, playlists and the kept track are still there.